In the notifications popup control under CloudDriveUI.UI.Controls, the property setters that wire events for the open toggle button, the items popup and the dismiss-all button name their local delegate `value2`. That name says nothing and sits right next to the setter's real `value` parameter, so the wiring is easy to misread. I want these setters to read clearly, with a local name that says it is an event handler. Behaviour must not change: the same handlers are detached from the old control and attached to the new one.

Each of the three setters, for `_ButtonOpen`, `_PopupItems` and `_ButtonDismissAll`, builds a delegate up front: a `RoutedEventHandler` for `ButtonOpen_Checked` and `ButtonDismissAll_Click`, and an `EventHandler` for `PopupItems_Closed`. If the field already holds a control, the setter unsubscribes that delegate from it. Then it stores `value` and subscribes the delegate on the new control if that is not null. The logic is correct. The only problem is that the delegate is called `value2`, which looks like a typo for `value` and hides what the variable is for.

I'm renaming the local to `handler` in all three setters and touching nothing else. I'm not restructuring the setters, for example by subscribing the method group directly or dropping the local. The shared local makes it obvious that unsubscribe and subscribe use the same delegate. Removal relies on delegate equality, and that already works because both delegates point to the same target and method, but keeping one local is the clearest way to show it. The `[MethodImpl(MethodImplOptions.Synchronized)]` attribute, the null checks and the order of operations all stay exactly as they are.

Other members of this class probably follow the same pattern and may still use `value2`; I should check and rename those too so the class stays consistent. This is a rename of a local, so nothing outside the setter bodies can depend on it. There is no new behaviour to test. If tests exist, they should still show that replacing a control detaches its `Checked`, `Closed` or `Click` handler and attaches it to the new instance, and that assigning null does not throw.